When a cash-equity user opens a held position, the V2 position details screen cannot show a proper summary. The cash-equity summary has no way to be built with its book cost, and reading that book cost fails. The screen should show the position's quantity, its book cost at the open price, and its current value.

The cash-equity summary class holds a _decimalToCurrencyStringConverter and a _bookCost field, but nothing in the class assigns _bookCost. The existing comment says BookCostFormatted throws unless the field is set elsewhere. The getter also reads a Formatted member, and IFormattedDecimal probably exposes FormattedValue instead. So the class needs a constructor that takes the aggregate, a total value calculator and the currency converter. That constructor computes the book cost as quantity times open price and formats it with the converter. I'll put the constructor in a separate partial file, which means this class becomes partial, and so do the V2 base and the crypto variant, each with its own constructor. The getter switches to FormattedValue.

The factory then needs a V2 path. Crypto markets get the crypto summary, and every other market gets the cash-equity one. A test should log in a cash-equity user and place a market order for 3. It should then select the row and check that the details screen shows that summary, that the quantity is 3, that the book cost contains 3 × price, and that the total value is not empty.